The table-definition classes for SQL statements no longer build because the shared eDBMS enumeration has no "Any" member anymore. Statements that apply to every database system must still be definable, and omitting the DBMS argument must still mean "all systems". Without this, the schema definitions and upgrades that depend on them cannot be compiled or run.

Right now clsSQLStatement uses NORNERIO.Standard.BaseClasses.Enums.eDBMS.Any in three places: the initial value of the DBMS property and the optional DBMS default in both constructors. The enumeration now uses names like eUnbekannt, eSQLServer, eMySQL, eOracle and ePostGreSQL, and there is no Any member. Every statement that leaves out the DBMS argument relies on that default, so the class cannot compile. I could reuse eUnbekannt, but "unknown" and "valid for every system" mean different things. Code that matches statements to the current DBMS would probably treat an unknown value as a non-match. Adding Any back to the shared enum in the Standard library would affect every consumer of that library.

So I'll rely on a constant in the Tables namespace, DBMSTables.Any, which is eDBMS cast from 100. It is a Const, so it is still legal as an Optional parameter default. DBMS() never returns that value, so any code that decides whether a statement applies needs to compare against DBMSTables.Any explicitly instead of relying on an equality with the active DBMS. Those filter sites still need a look. clsMultiIndex already has the same substitution. A test should check three things: a statement built without a DBMS argument reports DBMSTables.Any, an explicit value such as eSQLServer is kept, and Any-entries are selected for every supported DBMS.